The leave application form misbehaves in two ways. If someone attaches a picture and then switches to a leave type that takes no attachment, the old picture is still sent with the application. On a phone set to a language such as Arabic (Saudi Arabia) or German, the form may fail to open, or may send dates the portal cannot read. Both kinds of leave should be submitted cleanly and end with the usual success message. Tests should cover each case so neither problem comes back.

In the leave form's type-changed handler, media1 is reset to "CHOOSE FILE" and streamContentList is cleared only inside the cl.showattachment > 0 branch. If the new type takes no attachment, a picture picked earlier stays in streamContentList, and the submit probably sends it anyway. The fix is to move the reset and the clear above that condition so every type change clears them. That matches what the existing comment says already happens. Adding a clear in the no-attachment branch would also work, but it leaves two paths to keep in step.

For the language problem, the date pickers set MinimumDate and MaximumDate with DateTime.Parse on strings like "1 January" plus a year, using the phone's current culture. Under ar-SA or de-DE that parse probably fails, so the form never builds. Passing CultureInfo.InvariantCulture fixes it. The outgoing date format may need the same treatment, and I still need to check that. While I'm in the remark-list and illness-list loops, I'll move the sort into the branch that actually deserializes. At present it runs for every key, even when remark or ilness has not been set yet, which probably throws.

In the tests, I'll add ApplyForUnpaidLeave, which picks Unpaid Leave, sets WorkingDay(1) as both start and end, fills in Reason and My Outstanding Work, and taps APPLY. The first test copies S1000.png into the home folder, attaches it while the first type is selected, then applies for unpaid leave. A Theory runs inside AppOnPhone.InCulture for ar-SA and de-DE and applies as bob. Each test asserts the alert message "Leave application successfully submitted!".